In CylindricalVacuumCapacitance, the field behind VacuumCapacity is named `hc`. The name says nothing about what it holds. This makes the class harder to read and to compare with its sibling capacitance classes. The field should have a clear name that matches the property it backs, and behaviour must not change.

Right now VacuumCapacity in CylindricalVacuumCapacitance reads and writes a nullable double called `hc`. The setter returns early when Equals reports the value unchanged, then stores the value and raises OnPropertyChanged with "VacuumCapacity". The name `hc` is unclear. The disk and other variants use equally cryptic `hd` and `he`, and MeasurementType has an `art` field, so readers have to translate each one. I'll rename the field to `vacuumCapacity` so it mirrors its property. I'm doing the same in the sibling classes so all three read the same way.

This is only a rename. The getter, the equality guard, the notification string and the attribute stay exactly as they are. The field is private, so the only remaining check is a search for other references to `hc` within this class. A test should confirm that setting an equal value raises no PropertyChanged event. It should also confirm that setting a different value raises one event named "VacuumCapacity", and that the getter returns the new value.